In the category view model, the results of two confirmation dialogs sit in variables named `task` and `chTask`. These names suggest unawaited tasks, but they actually hold the awaited yes/no answer. That makes the country-change and finish-order branches misleading to read. Rename them so each one says what the user's answer means. Behaviour must not change.

The country-change handler and the interrupted-upload check both await `_userDialogs.ConfirmAsync`. They store the resulting bool in `task` and `chTask`. A reader seeing `if (!task)` or `if (chTask)` could think a Task object is being tested, or that the await is missing. The names are the whole problem. The logic is correct. In the first case the handler returns when the user declines clearing the order. In the second, `CommonNavigation.MakeOrderCommand` runs when the user accepts.

I'll name the first result `confirmed`, since it gates whether changing the country goes ahead. I'll name the second `finishOrder`, because that matches the prompt key "CategorySelector_GoToFinishOrder". Inlining the await into the `if` would also work, but each call is long and the first is already wrapped, so a named local reads better. Both variables are local, so nothing else needs to change. The comment about resetting `IsInUploadingProcess` before asking still holds. Since behaviour is identical, existing tests should still pass. If I add tests, they should cover a declined country change leaving the order intact and an accepted finish-order prompt executing the make-order command.